The touch-rotation area is currently sized in the constructor from Screen.width and Screen.height. A constructor may not read the screen size, so the area can come out wrong. The area should cover the left 85% of the real screen, with touches in the right strip ignored, once the component is running.

Right now the constructor sets the rotation limits and also builds rectRotate. That rect starts at the origin, spans Screen.width minus 15% of it, and uses the full Screen.height. Reading Screen in a constructor is not allowed, or at least not reliable, because the component is created before the screen is ready. So the rect's width and height can be wrong, and the region that accepts touches for rotation is then mis-sized. The limit values minimumX/maximumX and minimumY/maximumY are plain constants and can stay in the constructor.

The fix is to build the rect in the startup method. That method already freezes the rigidbody's rotation and stores originalRotation, so the screen is ready by then. I am not deferring the read to every frame, because a single read at startup matches how playercollision now reads SW and SH in Start. This means a later resize or orientation change is still not picked up. A check should confirm that, once running, rectRotate has a width of 0.85 × Screen.width and the full screen height, and that a touch at x greater than that width is ignored.